The window that exports layers to DXF still depends on several old geometry and coordinate libraries that the project is moving away from. As long as those dependencies stay, the old libraries cannot be dropped. Exporting points as DXF point entities must keep producing the same X, Y and Z coordinates as before.

In the DXF point export, the code loops over listOfPointsLatLon. It casts each utmPoint to a Point3D, builds a netDxf Point from its X, Y and Z, and adds that point to the document. The explicit cast probably depends on a conversion operator defined by one of the libraries being retired. The same file imports namespaces like ShapeDIV, Shapes2D, CoordinateSystem, CommonLib.PlatformAbstractionLayer, ControlGradeDesign.HelperClasses (and its Mapping sub-namespace) and MapLib.HelperCode, and I expect nothing else here still needs them. So I will drop those imports and replace the cast with an explicit ToPoint3D() call on the point. I still need to check where that method lives and that it maps the coordinates one to one.

I prefer a named conversion over writing new Point3D(p.X, p.Y, p.Z) inline, because other export paths probably need the same conversion. I also need to check how a point without Z converts, so the exported Z matches what the old cast gave. The loop variable is called utmPoint while the list is named for lat/lon, which is unclear, but the conversion should not reproject either way. A test should export a few known points and read the DXF back, checking each point's X, Y and Z.